Card icons that show a player's custom header can display the wrong picture. The header atlas is loaded asynchronously and applied after a further frame delay. If the same icon is reused for another card or player, or reset to a normal border in the meantime, the earlier request still arrives and overwrites the icon with a stale header. This is most visible in scrolling lists that recycle icons. Only the most recent load on an icon should ever take effect, and a reset icon should stay reset.

When IsCustomHeader is set, the card setup asks MonoMainScene.GetHeaderAtlas for the player's atlas and passes a delegate. The delegate only checks that SpriteCard is not null, then marks the icon dynamic and calls AddDynamicIcon. It then schedules a FrameUpdate whose delay grows with dynamicIconList.Count. Later that update writes the atlas and sprite name into SpriteCard. Neither step knows whether the icon has been set up again or reset since the request went out. Any late callback from an older request can therefore overwrite the current state.

I plan to give each icon a private counter that the setup increments, and have each request capture its own value in a local. The atlas callback applies the header only if the captured value still equals the field. The deferred frame callback repeats both the null check and the id check before touching SpriteCard. Both checks are needed because a reload can happen during the frame wait as well as before the atlas arrives. The reset path, which clears _isDynamicIcon and sets a plain border, also bumps the counter so pending header loads are dropped.

I prefer this over trying to cancel requests in GetHeaderAtlas or FrameUpdate because I'd rather not depend on cancellation support that may not exist. A stale icon that was already added to the dynamic list before a reload is probably still handled by the existing removal logic, which needs a look. Tests should cover a reload and a reset both before the atlas callback and during the frame delay. In each case the final sprite should come from the latest call.